In the present box, the V parts selection window does not close from its left button. The whole window should close and leave the active present box as it was. The card-obtain call in the same controller should also build cleanly, with unchanged behaviour.

The callback given to VPartsSelectWin.CreateWin closes the window with selectWin.Close(activePresentBox) only when it receives Action.CLOSE. Its other branch handles CLICK_BUTTON_RIGHT. The left button is probably what the player uses to back out, and it reports CLICK_BUTTON_LEFT, so it matches no branch and nothing happens. I need to check how VPartsSelectWin raises its actions. I will match CLICK_BUTTON_LEFT instead of adding a third branch, so the right-button path stays as it is. A test should confirm that the left button closes the window with the active present box and that the right button still behaves as before.

In ShowCardObtain, the call ends with the named arguments skipPilotChipCheck, skipPilotChipCheckBtnPid and isFromPresentBox. Those names probably no longer match the callee's parameters. I will pass false, -1 and false positionally, which keeps the same values. I still need to check the parameter order so the values land in the right places.